The offline fault logger view model cannot be created with the services it needs. Its file system, parameter list repository and XML provider are never supplied, so offline fault logs cannot be read from disk. It should be built by the container like the online view model, with those services passed in, so offline viewing works and can be tested.

FaultLoggerOfflineViewModel has no constructor of its own today. Its base class probably needs the view, logger, drive service, OPC server, localization and message window providers, event aggregator, dispatcher proxy and Bluetooth connection. Without a matching constructor, the class either does not compile against that base or cannot be resolved with those arguments. Its fileSystem, parameterListLoader and xmlProvider fields also stay unset, so any offline work under WorkingFolder would fail on a null reference.

I will add one constructor that takes the base parameters plus IFileSystem, IRepository and IXmlDataProvider. It forwards the base parameters unchanged and stores the other three. I prefer constructor injection to property injection or a service locator because it matches how the base class already gets its dependencies, and it makes the three services mandatory rather than silently null. The file needs using directives for Core.Lib.Threading, Core.Bluetooth and Prism's PubSubEvents so that IDispatcherProxy, IBluetoothConnection and IEventAggregator resolve. Registrations and call sites that build this view model still need a look so they pass the new arguments. A test should construct the view model with mocks and check that offline operations go through the injected fileSystem and xmlProvider rather than the real disk.